Two macro problems need fixing. First, a repeat block with an empty body, "{}", is accepted as a step instead of ending parsing the way parsing ends after ">". Second, in a ">" chain the other axis of the same stick is held at the wrong axis's neutral value for left-stick vertical and right-stick horizontal moves. That can push the stick off centre when the two neutrals differ. Both cases should behave predictably.

In MacroParsing, a "{...}" body is parsed by a recursive call into subMacro. The step is accepted only when strTemp.Length equals subMacro.Length, meaning the whole body was handled. An empty body passes that test because both lengths are zero. It is then treated as a step carrying the repeat count, with nothing to repeat. I will also require 0 < strTemp.Length, so an empty body fails the check and ends parsing, as ">" already does. I prefer this to special-casing "{}" before the recursive call: the length comparison is already where the code decides whether parsing succeeded, so the empty case belongs there. A test should confirm that "{}" with a count stops parsing. It should also confirm that a non-empty body still becomes exactly one step and is not listed twice.

The ">" handling picks key2, the other axis of the same stick, and sets move2 and neutral2 to one fixed value. The LSU branch sends LSL, which is horizontal, but uses JoyYNeutral. The RSL branch sends RSU, which is vertical, but uses JoyXNeutral. Each should use the neutral of the axis it actually sends, so I will swap them: JoyXNeutral for LSL and JoyYNeutral for RSU. Codes are per axis, so LSD and RSR reach these same branches. The LSL→LSU and RSU→RSL branches probably have the same mix-up and still need a check. Tests should pin the key2, move2 and neutral2 values for each stick direction.